The phone-interface report query in this file is hard to read and maintain. It gets the database name and product type from the request, and builds its database helper, through several opaque indirection calls. From the source alone you cannot tell which database a query hits or which product type limits the columns. I want this query to read the request's database name and product type directly and to open its connection in the plain, visible way. Behaviour must not change: the same columns, sums and paged results. Sibling report queries need the same cleanup.

Right now the method gets the database name by calling StaticHolder57.Invoke(back) and the product type by calling InstanceHolder094.Invoke(back). It passes both into four GetLimitTable calls that build the column-limit fragments, which it joins into productWhere. For the sum query it gets a helper from VesperMarker.Serialize(new DbHelperFactory(), …) and passes that to ProtectedSelfHolder134.FillTable. The paged query goes through Brook.Invoke with that same kind of helper. What these wrappers really do is unclear from the call sites, and that is the whole problem.

I plan to pass back.DBName and back.PTypeID straight to GetLimitTable. In both query spots I will build a DbHelperSQL from PubConstant.GetConnectionString(back.DBName) and back.DBName. For the sum, I keep ProtectedSelfHolder134.FillTable and InstanceHolder034.Create() as they are. For the page, I call ExecuteSqlForDataTable directly with pageSql and the same parameters (@IsAsc true, @PageIndex, @PageSize). I could route everything through the factory and just rename it, but that keeps the hidden step I want gone. Building the helper at the call site makes it plain which connection each query uses.

The main risk is assuming what the old accessors returned. Sibling report files make the same change, but in two of them the fourth GetLimitTable argument becomes back.LoginID and the property is DbName, not DBName. So I should not assume one meaning everywhere. For this request type I need to confirm that InstanceHolder094 really yielded PTypeID. I also need to check that the old factory built a helper with the same connection string and database name. Otherwise queries could quietly hit another database or apply the wrong limits. A null or empty DBName should still fail the same way through GetConnectionString. The sum defaults stay "0" when the sum table has no rows. The sibling files also swap their formatting wrappers for string.Format, so their format strings and arguments need the same check.

A test should show that, for a known request, the four limit fragments match what the old accessors produced. It should show that both queries use the connection string for back.DBName and that the sum fields are filled from the first row. It should also show that the paged call returns the same DataTable for given pageIndex and pageSize values.